The element classes in the PowerPoint writer's parser do not agree on what to call the same base-class members. The hook that processes a child element, the three state-reset hooks, the clone method and the method that writes a child with a qualified name each go by different names from one class to the next. Several names are unclear glyphs. This makes the hierarchy hard to read and easy to get wrong when overriding. The effect-list class should use the shared, descriptive names, and it should parse, write and copy exactly as it does now.

The effect-list class reads its children in a loop. It first passes each element to the base class, currently through `base.fill(reader)`. Only when the base declines does it match the local name against `blur`, `fillOverlay`, `reflection` and `softEdge`. It overrides three empty hooks, `ResetDefaults`, `ClearAttributes` and `ClearFlags`. It writes each child that is present through `WriteQualifiedElement` with the drawingml main namespace. Its `Copy` override delegates to `CopyEffects`. None of that behaviour needs to change. The problem is only that the names differ from most sibling classes. One sibling calls the same three hooks `ClearValues`, `ClearAttributes` and `ResetDefaults`. Another calls them `ResetDefaults`, `SetFixedAttributes` and `ResetState`, and also uses unreadable glyph names for the process and write-value helpers.

The base class is being unified on `ProcessElement`, `ResetState`, `InitializeState`, `ClearState`, `CloneElement` and `Write`/`WriteElementCore`. Every subclass has to follow, or its overrides will no longer compile. I will rename rather than add forwarding aliases. Aliases would keep both vocabularies alive, which defeats the purpose.

The hook mapping needs care. The old names do not line up one-to-one across classes, because the same old name means a different slot in different files. For this class I map `ResetDefaults` to `ResetState`, `ClearAttributes` to `InitializeState` and `ClearFlags` to `ClearState`. That is the same mapping as the shape-geometry sibling, which keeps its 76200 width and height defaults in the hook that becomes `ResetState`. All three bodies here are empty, so a mistake would not show up at runtime. It would still mislead the next reader, so I want it right. The child-write call becomes `Write(writer, name, namespace, context)`. The child element types therefore probably need the matching rename in the same pass, and that still needs checking. The other public clone path keeps returning `CopyEffects`, so the two routes stay identical.

A test should parse an effect list that holds all four children plus an element the base class takes, then write it back. The output should show each child under the drawingml main namespace with unchanged content, and the base-consumed element should not be matched as an effect. A second test should check that `CloneElement` returns an independent copy equal to the original.